The salary and tax form carries needless clutter: locals that are never used, values parsed back out of text boxes the code has just filled, and a progress-bar check tied to a hard-coded 100. The companion launcher form also keeps unused process handles and a throwaway message variable. Tidy both so the code says what it means, and keep the salary, PF and tax figures exactly as they are today. The progress bar should still reset once it is full, even if its maximum is ever changed. Cleaner code is easier to check and less likely to drift.

Right now the pay routine builds a `salary` object, `s1`, that nothing uses. It also calls `.ToString()` on `currentsal.Text`, which is already a string. For the firm's provident-fund share it writes a value into `pfirm.Text` and then parses that box back into `pff`, and a comment warns that this read has to stay after the box is set. That order rule is fragile. The value probably already sits in `frmproftotal`, so I will add that directly into `cosST` and declare `cosST` where it is computed, not set it to 0 first.

In the deduction step, `totalcut` works out monthly tax again as `taxgot/12`. A `taxmonth` value probably holds that same monthly figure, and using it keeps one source for the number. I still need to check that `taxmonth` is a double equal to `taxgot/12` and not an integer-truncated copy. The same goes for `frmproftotal`: its value must equal what `pfirm` displays, or the rounding in `Convert.ToInt32(cosST)` could move by a rupee. The timer tick compares `progressBar1.Value` with 100. Comparing with `progressBar1.Maximum` gives the same result under the defaults and keeps working if the maximum is changed.

The launcher file gets the same treatment: the unused `Myprocess` locals go, and the message text is passed straight to `MessageBox.Show`. A test should use the worked example in the comments, an annual salary of 50000. It should confirm that month is 4166, that the firm's PF is 541.58, that the rounded total matches what the old read-back gave, and that net pay after the PF and `taxmonth` cut is unchanged. It should also confirm that the bar resets and the timer stops when the value reaches the maximum.